In the logging helpers AddTxtToFile and AddTxtToFileTmp, the directory path is first set to an empty string and then overwritten on the next line. That dead assignment adds noise and makes the code look as if an empty default matters. Tidy it up without changing behaviour.

Both AddTxtToFile and AddTxtToFileTmp declare strDir as an empty string. On the very next line they overwrite it with System.IO.Path.GetDirectoryName of the full path of strFile. The empty string is never read, so it is a dead store. A reader might wrongly take it as a fallback for when path resolution fails. It is not one: GetFullPath or GetDirectoryName would throw before any fallback mattered, and that call sits outside the try block, as it does now. I'll fold the two statements into one initialised declaration in each method and leave the rest alone. That includes Directory.CreateDirectory in AddTxtToFile and the strNewFile built from strDir plus "\\TemoraryDump.log" in AddTxtToFileTmp.

I considered going further, such as using Path.Combine or fixing the misspelt file name. I'm keeping this purely cosmetic, because renaming the log file would change where output lands. Behaviour is identical, so no new test is needed. Existing callers should see the same paths and the same exceptions as before.